The e-invoice tests for the invoice screens each set up their own e-invoice configuration. They insert a pw_conf_fattele row for their causale and fill the company's VAT number, address and tax regime, then on teardown delete those rows and blank the company data. The shipped seed should now carry that configuration itself, so these tests should run on it as delivered. Today the teardown erases seed data that other tests and real use depend on, and the tests never prove the shipped setup works.

Right now the FTU-0102 test in FattureSchermiTests inserts a pw_conf_fattele row (LOCEST 0, causale 'FU', empty ELEMENTO, ditta '01'). It also updates an_aziende for company '01' with a VAT number, fiscal code, a Milan address and REGIMEFISCALE 'RF01'. In the Finally block it deletes every pw_conf_fattele row with CAUSALE='FU' and sets all those company fields back to empty strings. If the seed supplies that configuration, this cleanup wipes it. Any test that runs afterwards and relies on the shipped company data or the 'FU' row then fails, depending on the order the tests run in.

The fix is to drop both the setup and the teardown of those two pieces and keep only the customer-specific rows: an_enti_pfin and an_enti_blk with code 97011, which carry the private-subject flag and the recipient code. I could make the teardown restore the previous values instead of blanking them. But that still leaves the test setting up configuration the product is supposed to ship with. FattureAltriJobsTests and FatturaCardVociTests need the same cleanup for causale 'FA', while keeping their an_unitmisura rows. I still need to check that the seed really has a pw_conf_fattele row for 'FU' and not only for 'FA'. If it does not, the anteprimaxml call here will probably stop producing the XML.

The existing assertions stay as they are, including the check that the generated PDF text contains FTU-0102. A separate test should then cover the seed itself. It should run the card's anteprima XML with no configuration of its own and check the invoice number, the document total, the company's IdCodice and RegimeFiscale RF01. That way a regression in the shipped data shows up directly.